The AI brain's per-tick update and action code no longer builds against the rest of the project. It calls methods on the movement, wander, patrol, cover, flee, targeting, global-flag and logging helpers under names those types do not currently expose. It also defines helpers that clash with members declared elsewhere in the same class. Until this is fixed, no agent runs, so wandering, patrolling, taking cover, fleeing, chasing and flag handling are all blocked. The file needs to compile against the current APIs and drive movement and facing the same way the other brain files already do.

The update loop walks the action groups, evaluates each one that is not disabled and applies the matching movement mode: wander, patrol, cover, flee, move to signal, move to noise, move to a position or move to an object. Afterwards it checks whether the mover has arrived so that combat movement can continue. Almost every call here goes to a name the collaborators no longer provide. Examples are CheckLogicalConditions, wanderMod.GetRandomPosition and GetPosition, moveMod.FindNextDestination, ContinueAndStopAtWaypoints, HeadTo, PredictedPosition and CheckConditions, and coverMod.TakeCover. The brain also calls SetNavigationAgentDestination and TurnTowardsPosition on itself.

The root cause is drift between this file and the types it uses. The condition evaluator now works through SetFirstChecked, DoneFirstChecked and GetHealth. PerformActions in the sibling file already calls moveMod.SetNewTopSpeed, PlayEffect and stance.ActivateStance. I want this file to follow the same vocabulary. Group evaluation becomes CheckConditionGroup and the per-tick reset becomes ResetAllActionsExceptStance. The label output goes through ShowMultiLabels. Arrival is checked with moveMod.ArrivedAtDestination, and random offsets come from RandomizeAround. The flee controller needs the same attention. Its two removed entry points, CustomFleeDestination and FleeDestinationAwayFrom, both become GetFleePosition, whether the point is the current target or the last attacker.

I could write thin wrappers under the old names, but that would leave two vocabularies in one class. Instead I am unifying movement on one path. Every mode issues moveMod.MoveTo followed by FaceTargetIfEngaged, rather than the spread of nearly identical destination setters it uses now. Cover goes through GetBestCoverSpot. It also sets rotation matching from GetCurrentManualCoverTransform, calls EnableMatchDestRotation, and plays its moving-to-cover effect through PlayEffect. Patrol uses DoesWaypointPathEnd, GetCurrentWaypointPosition, ResetPatrolIdle and ResumeOriginalDestination. Target chasing refreshes through UpdateTargetPosition. When combat movement turns on it calls ContinueMovementStyle, and when it turns off it calls targetMod.ResetSettingReleaseTargetOutOfRange.

Some definitions have to move out of the way. ReadFully and this file's SetFlag probably collide with members declared in another part of the class, so they take distinct names, ReadFully2 and SetFlag2, the same way ReadAllBytes2 does in the sibling file. Flag activation in the action path then calls SetFlag instead of UpdateFlag. Flags that are not found locally are forwarded to globalFlags.SetFlag rather than ChangeState. Logging moves to Utils.Log2. The missing-flag lookup now reports through Utils.LogWarning instead of LogError, which lowers its severity. It still returns false. I still need to check whether any other caller, serialized event or Invoke string refers to SetFlag or ReadFully in this file by name, because a rename would break those silently.

Some behaviour does not change, and I am keeping it that way. The flee fallback with no target and no attacker still builds a random vector from the same Random.Range bounds. Patrol still skips the zero-vector waypoint. The wander idle Invoke of "GrenadeStyle" is still guarded by idleLoopBegin and the 1914 sentinel. Turning toward the enemy still requires currentTarget to be non-null. The specific-position and object modes keep their zero and null guards.

Testing starts with a clean compile of the whole class across its files. After that, play-mode checks should confirm several paths. Each movement mode should reach MoveTo with the expected point and should also call FaceTargetIfEngaged. Cover should set rotation matching only when it gets a non-zero spot. Flee should pick the target point before the attacker position. Activating a flag should update either the local entry or the global one. Finally, looking up an unknown flag should log a warning and return false.